In the Lies pairs minigame, a click between the card rows turns an unmatched pair back face down, but the "no pair" message stays on screen. The message should clear at the same moment, so the player doesn't see stale feedback.

Today, when two face-up cards don't match, a click off the cards zeroes their flags at m + 272 plus each index and sets both first and second back to -1. The message value at m + 296 is never touched there, though. It stays at 2, which is probably the "no pair" state, after the cards are hidden. The fix is to zero that int in the same block that clears the cards. I could instead clear it whenever any click lands, but that would also wipe it on a click that turns up a new card. Tying it to the reset keeps the two in step.

The test should turn up two mismatched cards and check that the message int is 2. Then it should click at (512, 360), between the rows, and assert that both card flags and the message are 0. Finally it should turn up a real pair and check that it still scores one at m + 288.